The player in downloaded levels and in the editor's playtest only slides right. It never falls, jumps or dies on a spike, so a level can't be played the way the built-in levels are. Both runners need gravity, ground to stand on, jumps and a death sound, like TSPlayer.

Right now PlaytestParts adds a DashPlayer and a 0.6 BoxCollider2D to the runner and sets it at 1.5 × 0.76 high, one row above the grid's floor. Nothing holds it there but the missing gravity. Once DashPlayer falls under gravity 35 through a RunPhysics that stops falls on the floor or a solid, the playtest runner needs its own 3D box, since RunPhysics probably casts against 3D colliders. It also gets RunPhysics on it before DashPlayer adds itself, though RequireComponent would add one along with DashPlayer anyway. It needs ground to land on, which Ground() builds, and a start height of 0.3, half its 0.6 height, so it stands on the ground rather than dropping onto it.

DashPlayer now plays the death sound, so both scene builders wire a PlayAudioDash into it. I'm moving the repeated clip-filling loop into a shared Sounds helper rather than copying it once more. The level scene's runner gets the same treatment, starting at 0.5 for its unit box. A test should pin down that a spike kills the runner before it reaches x = 7, that the level reloads with TriesCounter.countLoads at 2, and that a board jump on the second try clears the spike and completes the level.